On the Maryland Schedule K-1 beneficiary page (MD504K1), a beneficiary row cannot be edited or deleted reliably. The page is also wider and longer than the hub's panel and does not scroll, so the Edit and Delete buttons and some entries cannot be reached. Users should be able to scroll to every button and entry, open a row into the editors, save the change, and delete the row.

The grid's three columns, Nameofbeneficiary, Beneficiarysidentificationnumber and md_fid_504KID, get a header text and a width but never a Name. The Edit and Delete handlers probably read the selected row's cells by column name, so without names they find nothing. I could make the handlers use column indexes instead, but that would break quietly whenever the column order changes. Setting each column's Name to the string its handlers use keeps them working as they are. The page's layouts are probably suspended at the start of its set-up, and I need to confirm where. Nothing in this method resumes them before it ends, and AutoScroll is never turned on, so the page cannot scroll past the panel's edges.

At the end of the layout method I turn on AutoScroll. Then I resume gbxInputs, pnlMD504K1NetCapGain, pnlUSAddr, pnlFrgnAddr and the page itself, each with ResumeLayout(false), and call PerformLayout once. That lays the page out a single time instead of once for each container. The test opens the sample return. It checks that cmdMdSchedulek1Delete's right edge falls within the page's DisplayRectangle width, and that Edit fills txtMdBenefiName with "Anne Arundel". It then checks that the edited taxable income saves as "500.00", and that Delete, once confirmed, empties both the table and the grid.